In triangles mode the fan pieces of a rectangle come out wound the opposite way from every other piece, such as the halves built from the corners. They should be clockwise like the rest, so that faces and normals built from them agree.

In RectangleMode.triangles I collect the far points: the top side is cut into (N + 1) / 2 parts, then the right side into N / 2, walking down via P(0.5f, 0.5f - i / right). Each piece is then emitted as far[i], corners[0], far[i + 1]. Because the far points run across the top and then down the right edge, that ordering winds the other way from pieces like corners[2], corners[3], corners[0]. Anything that relies on winding, such as normals or back-face culling, would treat the fan as flipped.

The simplest fix is to swap the two far points in each triangle, giving far[i + 1], corners[0], far[i]. I'd rather not reverse the order in which far is built, because its ordering is what defines the fan and the cut counts. I also update the comment to say the triangles are clockwise. The count is still clamped to at least 2, so there are always at least two triangles. A test should check that the signed area of every triangle-mode piece has the same sign as the other modes' pieces, for both even and odd N.